The class timetable form exposes two public controls with designer-default names, checkBox1 and listView1. Other code reaches into the form to read them: the cell editor checks whether all subjects should be offered for an empty cell, and it writes entries to the change log. Those names say nothing about what the controls do, so the callers and tests are hard to read. Give the two controls descriptive names, and keep the form's behaviour exactly as it is.

The form has two public fields. The "All subjects" checkbox is documented as offering all of the class's subjects for an empty cell, not only the free ones. The list has a single "Changes" column and is documented as the log of edits. Both fields still carry generic names, and since they are public, other code depends on those names. The timetable cell handling casts t.Parent.Parent or cb.Parent.Parent to FormClassTimeTable. It reads checkBox1.Checked to decide whether to list every class subject, and it passes listView1 to changeTTPeriods so the edit gets logged. I rename them to chkAllSubjects and listChanges. That matches the style of the private controls beside them: chkEditable, cmbGrade, listTeachers, listErrors.

I could have wrapped the fields in properties, or exposed just a bool and a logging method. That would tighten encapsulation, but it is a larger redesign than this task asks for. A straight rename keeps the same public-field access that callers and tests already use. Inside the form, the new names have to go everywhere the old ones appear: the Text and SetBounds setup, and both Controls.AddRange calls. Text, bounds, column and width all stay the same.

Outside the form, the three casts in the cell code need updating, and so do the test's assertions on the change log. I should also search the project for any other uses of checkBox1 or listView1 on this form, because a missed one breaks the build. Behaviour should not change. The test should still find exactly two entries after a reassignment, the "Unassigned period no: 2 of Monday" message followed by the assignment message, now read through listChanges.